The upgrade hub's DPS readout adds up all five weapon docks, including the ones not yet bought. A ship with one dock therefore shows an inflated figure. The total should count only the docks the player actually owns. It should rise as docks are bought and change when an active dock switches weapon.

The DPS loop in StateUpgradeMenu runs i over 0 to 4. For each dock it reads niv_docksType[i], looks up that type's Fire component and adds GetDamages over GetFireRate at the niv_fire levels for that type. The only filter is fire != null, so inactive docks still contribute with whatever type they hold. That is why a fresh hub with one dock shows five times the single-weapon figure. The upgrades object already carries an active[i] array marking which docks are bought, so the fix is to require active[i] alongside the null check. I keep the fixed five-slot loop rather than iterating up to niv_docks, because the active pattern is not contiguous: after one purchase it is false, true, false, true, false.

I also update the class summary and the comment above the loop. The hub test needs new expectations. With one dot dock it should show 2.50, not 12.50. After buying a dock it should show 5.00. After cycling one dock to fire it should show 5.50, not 13.00.